When the live-readings window starts with a missing probe library, or with a probe that does not match the hole's probe, it shows a message and calls Close(), but setup continues anyway. Construction should stop at that point, and the program should not try to run a form that has already closed itself.

Right now the LiveReadings constructor creates _lvp and then runs three checks. The first is a null probe whose path lacks "???". The second is a missing library. The third is a loaded probe that differs from the hole's probe. Each check shows a MessageBox and calls Close(), and the existing comment admits that construction still goes on. Execution then falls through into the later checks and InitializeComponent() on a form that is being torn down. That can stack up several message boxes and touch a half-built or missing probe.

Close() before the handle exists disposes the form, so the simplest fix is to return right after each Close() and correct the comment to say so. Main also has to stop handing that form to Application.Run. I will construct the form first and run it only if !form.IsDisposed. A test should pin down that a mismatched probe or a missing library leaves the form disposed, shows only one message, and never reaches InitializeComponent.